The builder UI looks up grid occupancy and cell size through `GenericWorldState` helpers. It reaches them through `TerminalManager.IL.LocalWorldModel` or a `gws` instance, even though the data belongs to the world grid. These lookups should live on `WorldGrid`, so that builder code and neighbor queries can work against `WorldGrid.inst` directly and stop depending on the terminal/world-state layer for grid questions.

Today `GenericWorldState` holds `GetMachineInstanceRefAt`, which walks every non-null list in `MachineManager.instance.typeBasedLists`. It skips invalid indices and returns the first instance whose `GridInfo` min/max box contains the coordinate inclusively. If none does, it returns an invalid ref with `MachineTypeEnum.NONE`. It also has `GetGridCellSizeForGridDimension`, which goes through `WorldGrid.inst` anyway, and `GetAssociatedItemRef`, a name search over `GameDefines.instance.resources`. Only grid concerns belong here, and the cell-size helper already calls into `WorldGrid`. So I am moving both grid methods onto `WorldGrid` itself with the same logic and the same inclusive bounds. Inside the class, the cell-size method can call `WorldGridPosToUnityWorldPos` directly. I mark them `NoInlining`, like the neighbor method on `GenericMachineInstanceRef`.

Knock-on edits are needed. `GetImmediateNeighborsUnsafe` must take a `WorldGrid` instead of a `GenericWorldState`. `BuilderUI` must switch its inserter-cube lambda, neighbor caching, grid-width and block-occupancy calls to `WorldGrid.inst`. For the block image, I use `pb.curBuilderInfo.sprite` directly instead of a string lookup by `rawName`. That lets `GetAssociatedItemRef` go, but it assumes the builder info's sprite matches the resource sprite, so that needs a look. A test should pin down hits on the edges of a multi-cell machine's bounds, a miss returning an invalid ref, and a cell size that matches the old value.